The home screen class (MenuHomeMain) fetches nothing from the server when it opens. Its exchange-menu buttons therefore have no list to show, and the daily login bonus never appears. When the home screen opens, it should load the player's basic data and the home data, fill in the exchange menu, and show the login bonus if there is one today.

Right now MenuHomeMain only holds an index for which exchange menu to open, a list of modes, and the button handler PressOpenShopBtn, which reopens the menu scene. Nothing on this screen asks the server for anything. RequestManager is gaining home-specific requests: RequestPlayerBasic, RequestHome (fills UserStatus.tradeMenus and then calls back), and RequestLoginBonus. UserStatus is gaining the fields they write to, such as tradeMenus and playerLoginBonus. So all the screen needs to do is start these requests in Awake and react to their callbacks.

I fill the exchange submenu only in RequestHome's callback, not straight away, because tradeMenus is cleared and rebuilt when the response arrives. The same applies to the login bonus. I check playerLoginBonus.loginNum > 0 before calling SetBegin on m_loginBonus, so a day with no bonus shows nothing.

On failure SendHome opens the error window and never calls the callbacks, so the screen simply stays empty. Because the callback is the only place playerLoginBonus is read, it is probably set whenever the callback runs; whether a success response can leave it null still needs a look. A test should check that the submenu gets the server's trade menus and that the bonus opens only when loginNum is positive.